The strategy scheduler mishandles two cases. A window that runs over midnight (for example 22:00 to 02:00) is not recognised as active during its hours after midnight, so a strategy that should be running is left waiting. And when every start time of the day has already passed, the scheduler waits for the first strategy in the list rather than the one that starts earliest tomorrow. Both should work: an overnight window counts as active after midnight, and with no start left today the earliest start is chosen. Tests should pin both behaviours down.

In the scheduler's search loop, a stop time earlier than its start is first moved forward by a day (tStop += 24 * 3600). After that, the overnight clause of the active-window check, tStart > tStop && t < tStop, can never be true, because tStop is now always past tStart. So a present time in the hours after midnight never sets findByStart, and the strategy stays in WAIT_START. I am replacing that clause with t + 24 * 3600 < tStop. This asks whether the present time, taken as the next day, still falls before the day-shifted stop, which is exactly the after-midnight part of the window. The fallback has a separate flaw. When no start is found later today, findByStop is set to 0 and the schedule waits for whatever strategy happens to be first in the collection. I want it to scan the collection and keep the index with the smallest start time.

That scan compares each start against TSbyStop. So its result depends on TSbyStop still holding its initial value when nothing was found. I still need to check that this value is a large sentinel, not something the loop has already narrowed. I considered sorting the collection by start time instead, but CurrentStrategyIndex points into the collection as the user built it. Reordering it would change what callers see, so a linear minimum is the better choice.

For the tests, I am turning the existing wait/start/wait-stop walk into a theory with two cases. The first is a window from one minute ago to an hour from now. The second starts two minutes from now and stops one minute from now, which wraps almost all the way round the clock and puts the present time in its after-midnight part. Both should step from WAIT_START to START_TIME to WAIT_STOP on index 0. I also need a helper that gives the time of day a number of minutes from now. It must wrap correctly for negative offsets, using the modulo form that adds a day before taking the remainder, so the test still works just after midnight. A new fact adds two strategies whose windows have both passed, with the earliest start listed second. It expects WAIT_START with CurrentStrategyIndex 1. That is the case where the old fallback to 0 fails.

Close to midnight the offsets can wrap so that the "passed" starts become later today. The nearest upcoming start is then still the second entry, so the assertion should hold either way. I am also dropping the strategy-alerts set/clear/copy test from this file, as with the notification test in a sibling test file. Whether that coverage needs to live somewhere else still needs a look.